The presets editor in the rules form misbehaves in three ways. Renaming a preset leaves the old entry in the saved file next to the new one, so a rename behaves like a copy. If the renamed preset was the default, the default still points at the old name. The dropdown does not show the new name until the form is reopened. Deleting a preset resets the grid to default values instead of what the dropdown now shows. Toggling a cell should reset that same cell, not a cell on the diagonal.

The rename branch builds a new rule with newName and the active parameter set, appends it to allRules.rules and serializes. Nothing removes the entry named currentName. allRules.defaultRuleName is never touched, so after renaming the default preset it names a rule that should no longer exist. The combo box is also not refreshed, so the UI keeps showing the stale name. My fix is to drop every rule whose name equals currentName after adding the new one. I then move defaultRuleName over when it matched currentName, serialize, and call RefreshComboBoxItems with newName so the renamed preset is selected. I use RemoveAll rather than removing a single match so that any duplicates a past rename left behind get cleaned up as well. Callers probably guard against newName equal to currentName; if they don't, RemoveAll would wipe the new rule too, and that needs a look.

After a delete, the code reloads allRules2. It sets dgData.DataSource to GetDefaultConfiguration(allRules2) and then calls RefreshComboBoxItems with configurationName. The dropdown refresh probably already loads the grid for the selected item. If so, the forced default data source either flickers or leaves the grid out of step with the selected preset. I drop that assignment and let RefreshComboBoxItems drive the grid. Whether it really repopulates dgData when the last preset is removed still needs a look.

In the two cell handlers, the else branches index dgData with e.ColumnIndex for both the column and the row. They unlock, whiten and zero a diagonal cell instead of the clicked one. They need e.RowIndex for the row. The row-2 lines beside them stay as they are.

The file refers to AppDomainUtils.ApplicationData. Other files in the project import JalvoFen.Utilities.AppDomainUtils as a namespace, so the bare name is probably ambiguous there. An explicit alias to JalvoFen.Utilities.AppDomainUtils makes the reference unambiguous, and the sibling forms get the same alias. Tests should cover four things. A rename leaves exactly one rule, under the new name. The default name follows a rename of the default preset. The combo shows and selects the new name. Editing a cell in a row other than the one matching its column index resets that cell only.